Across the codebase, many small methods store an expression in a throwaway local (names like SupportClass_block0, tmp, result, t24) and then return that local on the next line. In the login type these locals hide what isTrusted, isUsrpwd, isUnknownVariant, eq and Equals really compute, and they make reviews noisier. I want these methods to return their expressions directly, with identical behaviour, and with the existing comments on equality semantics kept in place.

In this file, isTrusted, isUsrpwd and isUnknownVariant each compare this.variant with 0, 1 or 2, put the result in a SupportClass_blockN local and return it. The eq method does the same with its long null-aware comparison. It counts null payloads as equal, short-circuits on identity, and otherwise requires matching variant and value.Equals. Equals checks the runtime type and delegates to eq through the same kind of local. None of these locals is read again or changes anything. They are just indirection, and the numbered names are unclear and make the methods look more involved than they are.

The simplest fix is to return each expression as it stands. I keep the explicit (bool) casts even though they are redundant on a comparison. Removing them is harmless, but keeping them makes the change purely mechanical and easy to check by eye. Any broader cleanup can come later. The edge cases I care about are all inside the expressions, which stay character for character the same. These are the null obj guard, the identity short-circuit, both payloads null versus one null, and the && and || precedence. The comment inside eq about null payloads and separately built usrpwd values stays where it is.

The same pattern shows up in the usrpwd type's Equals, eq, eqUser and eqPassword, and in many ToString and MemberwiseClone wrappers. I'm treating those the same way, so the whole codebase follows one style. A test should pin the variant predicates for 0, 1 and 2. It should also cover eq and Equals with null, with the same instance, with different variants, with two separately built equal usrpwd values, and with null against non-null payloads.